The table-valued function wrappers on the JtlWawi context fail when a string argument is null. This affects cSessionId, and cSuche, cArtikel and cKunde for ifGetAuftraegeFuerRetouren. Instead of running the query with a NULL parameter, the call throws before any query is built. Callers need to pass null to mean "no filter" or "no session", as the comments already promise, and get a working query back.

Today each wrapper builds its parameters with new ObjectParameter(name, value) and passes the string straight through. That constructor takes its type from the value, so it rejects a null value. A null cSessionId, cSuche, cArtikel or cKunde therefore throws while the parameter is being built, long before CreateQuery or the database is involved. The comments above these lines say null should reach the function as a null parameter value, so the code contradicts its own stated intent. The nullable preview flag does not have this problem, because it goes through GetValueOrDefault.

The fix is to branch on null. A non-null string still uses the value constructor, so existing behaviour stays the same. A null string uses the constructor that takes a name and typeof(string), which declares the parameter's type and leaves its value unset, so NULL reaches the function. I considered mapping null to an empty string, as is done for preview, but that would change the function's semantics and contradict the comment. An empty string stays an empty string. Other wrappers in this file with string arguments probably need the same treatment and should be checked. A test should call each wrapper with null strings and confirm it returns a query that executes with NULL. It should also confirm that non-null strings still arrive unchanged.